Test runs of different checkouts on the same machine share the test host's program folder, and today only the zalveNix tests wait their turn for it. The beldeLor updater tests also write files there without waiting, so parallel runs can collide and fail at random. Every test that touches that shared folder should take turns, one run at a time.

Today TestDb.Install opens a lock file in the temp folder, "zalveNix.testhost.lock", and takes a blocking fcntl write lock on it (F_SETLKW). It keeps the FileStream in a static field so the lock lasts until the process ends. The beldeLor UpdaterTests constructor also uses Application.StartupPath: it deletes and recreates an updates folder and writes a notice file. It never takes that lock, so another run can be working in the same folder at the same moment.

I'll move the lock logic into a small shared static helper whose Take is idempotent (it returns early once the stream is held). Then TestDb.Install and the UpdaterTests constructor both call it, instead of the beldeLor tests copying the fcntl code. The lock file name stays the same, so runs of both suites contend on one lock. A test should check that calling Take twice in one process does not block. That holds because fcntl record locks belong to the process, so a second request for the same lock is simply granted, but the early return avoids even that. It should also check that a second process waits until the first one exits.